The movement code in the sprite control is hard to read because its local variable names don't match what they hold. In the movement methods a Point holding the sprite's current game coordinate is called `sprite`, and a fractional game coordinate is called `win` under a comment that calls it a window coordinate. In the map-scrolling code the sprite's window position is called `mouse`, and in the coordinate-change callback the old coordinate is called `value`. Please give these clear names and correct the misleading comment, with no change in behaviour, so later fixes to movement are easier to make and review.

All four places have the same problem. The code works, but the names point the reader the wrong way. In `StraightMoveTo` and `AStarMoveTo`, `sprite` is the current `Coordinate` as a Point. Elsewhere in the class `sprite` means the `Sprite` object itself, as in `ChangeCoordinateProperty`. `win` comes from `GetAccurateGameCoordinate`, so it is a fractional game coordinate, yet the comment above it calls it the mouse window coordinate. `mouse` is that value truncated to a whole cell. In `UpdateMapPosition`, `mouse` holds the result of `GetWindowCoordinate` for the sprite's own `Coordinate`, so the mouse has nothing to do with it. In the callback, `value` is the old value and `target` is the new one, which only reads as a pair once you know that.

I will use `current` for where the sprite is now and `target` for where it is going, the same way in all three methods. The callback already uses `target`, so renaming `value` to `current` makes the old/new pair read naturally there. It also flows into `GetDirection(current, target)`. In the two move methods, `win` becomes `target` and `sprite` becomes `current`. I keep `mouse` for the truncated cell, because it really is the cell under the click. The comment above `target` now says it is the game coordinate under the mouse, not a window coordinate. In `UpdateMapPosition` the variable becomes `position`, since it is the sprite's window position that feeds `GetMapRelativePosition`.

The two move methods share almost the same setup and validity check. That invites pulling them into a shared helper. I am not doing that here. A rename touches only locals and their uses, so a reviewer can confirm it is behaviour-neutral by reading it. Restructuring would mix a semantic change into what should be a readability pass. Once the names agree, the duplication is easier to spot and can be handled on its own later.

The care goes into not altering any expression. The bounds checks keep their exact form: `target.X >= 0 && target.Y >= 0`, `current != mouse`, the `current` upper-bound checks against `Matrix.GetUpperBound(0)` and `(1)`, and the `mouse.X` range check. The duration formula keeps its shape, with `win.X - sprite.X` becoming `target.X - current.X`. The `PointAnimation` `To` stays the fractional point, not the truncated cell. `FindPath` still gets the current coordinate and the truncated `mouse` cell. In the callback, the snap-back assignment still truncates the old coordinate, and the depth `Z` still uses `target`. I also have to make sure the new `current` and `target` don't collide with fields or parameters in these methods. The parameter is `destination` and the field is `this.destination`, so there is no clash. `target` is declared once per method.

Nothing outside these methods should need to change, because every renamed identifier is a local. The `coordinateChanged` event still receives `e` unchanged. I will still search the project to be sure nothing else relies on these names through reflection or string paths. The only `PropertyPath` involved is `"Coordinate"`, which stays as it is.

Since behaviour must not move, any test should pin down what already happens. It should check that a click inside the grid starts an animation whose end point equals the fractional game coordinate. It should check that the duration follows the same distance-times-`Speed` formula. A click on the sprite's own cell, at a negative coordinate or past the X upper bound should start no move. Crossing into a new cell should set `Z` to the sum of the truncated cell coordinates and `Direction` from the old and new coordinates. Map scrolling should produce the same scene `Coordinate` for a given sprite position.